Every SoftwareLock storage method is empty today, so a key the user enters and the chosen current lock are lost when the Locker goes away. Both should be stored per application and read back by a later Locker for the same application.

Right now GetUnlockKey and GetCurrentLock always return an empty string, and SetCurrentLock and SetUnlockKey do nothing. Whatever UnLock or SetCurrentLock is given is lost as soon as that Locker is gone. The new tests expect a second Locker for the same appID to report the key the first one was given, while a different appID still reports "". The rest of the product already keeps its settings under the current user's ZaldavexSoftware registry tree, so I will keep these values there too, in a subkey per appID. Each lock ID is a value name under that subkey.

The current lock fits the same subkey as a value named "CurrentLock". That lets GetCurrentLock reuse GetUnlockKey instead of having its own read path. On the read side I open the subkey without creating it and return "" when it does not exist, so an unknown application leaves nothing behind. The writers use CreateSubKey so the first write creates the key. Each key is disposed right after use. Tests should cover round-tripping one appID's value across separate Locker instances, and isolation between appIDs. Test appIDs are random GUIDs so earlier runs cannot leak into later ones. Whether callers can handle a missing value under an existing subkey still needs a look.